The quest button setup in QuestBuildingBase.SetupButtons is hard to follow because its locals have meaningless names such as flag, flag2, num, num2, list2, item2 and item3. A reader cannot tell which boolean means "a building offers a required race" and which means "a building offers a required class," or what the two float offsets are for. I want these locals to have names that say what they hold, with no change in behaviour, so the logic can be reviewed safely. The same kind of cleanup is wanted in the other quest, dungeon-shop and building-panel code that uses these placeholder names.

SetupButtons works out two conditions before wiring the quest button. The first asks whether any building in KingdomManager.kingdom.Buildings supports one of the quest's races, through RaceTypes or the keys of RaceClassTypes. If Quest.raceList is empty, the condition is simply true. The second does the same for classes, using ClassTypes or the values of RaceClassTypes. It checks against either Quest.classList or the classes that GetViableClasses returns for a chosen dungeon type. The double-click SetQuestEvent is added only when both conditions hold. Today these conditions live in flag and flag2, so the final test reads as "flag && flag2," and that tells a reviewer nothing.

The sprite-building half has the same problem. The values 12f and 5f sit in num and num2. Each AnimTransform is moved by those values over 30, and each icon sprite is moved back by their negatives. The existing comment explains that this makes the icon pivot about that point without shifting on screen, yet the variable names still hide that meaning. I'll call them pivotX and pivotY. The list of viable dungeons used to pick a DungeonBuildingBase becomes viableDungeonTypes, and its loop variable becomes viableType. The loop variable in the class check becomes classType. The booleans become hasRace and hasClass, so the guard now reads as the rule it enforces.

I'm limiting this to renames on purpose. The code invites bigger changes. The race and class scans share a shape and could be merged into one helper. GetViableDungeons is called once in the class block and again in the sprite block. The inner break exits only the inner loop, so the building loop keeps running after a match. Changing any of that would alter control flow or call order in code I want to keep behaviourally identical. Each would need its own review, so a name-only pass keeps this easy to verify.

I need to watch for name collisions in C#. The class block already declares viableDungeons, and it keeps the local named list for the chosen class types, which I'm leaving as it is. The sprite block's list gets a different name, viableDungeonTypes. The two sit in sibling scopes, so reusing a name might compile, but a distinct name avoids confusing the reader. The new names also must not clash with any field of QuestBuildingBase. I still need to check the members of this class and any subclasses for hasRace, hasClass, pivotX or pivotY, because a local with the same name as a field would shadow it.

The same placeholder naming shows up in related code, so it gets the same treatment. In the TripleDungeon_Q203, Q302 and Q303 PlaceShops overrides, the two lists become lootTypes and withheldTypes, and Q302's owned-inventory loop variable becomes ownedItem. In BuildingPanel_Classes the challenge arrays become challengeTexts, challengeQuests, iconOffsets, challengeComplete and challengeButtons. In VictoryQuestHandler, drsd becomes runData. The surrounding logic in each of these stays as it is.

A test should pin down that nothing observable moves. With no races or classes required, the button gets the double-click event. If either required set has no matching building, it gets none. If both match, the event carries Quest and Quest.Name. The sprite offsets should still come out at plus and minus 12/30 and 5/30. On a second call, when buildingButton already exists, the method should still skip sprite creation, clear the events and rewire them. For the dungeon shops, the shop item types after PlaceShops should match the set before the call, and Q203's shop count should be restored to its original value.